When a sequence ends, the Vinti/Persi counters on the form do not update for the final result, so the totals shown are wrong. Separately, in File > Nuovo > Multiplo, typing 1 (which the prompt refuses) and then pressing Annulla still opens a sheet. The counters should reflect the final win or loss, and cancelling the prompt should open nothing.

In the Esito handling, when a win or loss ends the sequence, the code locks the cell, colours it, shows "Sequenza terminata: Hai vinto!" or "Hai perso!" and returns at once. Any counter refresh that happens later in the handler is probably skipped by that return, so txtPresi and txtPersi keep their old text. I'll set txtPresi to "Vinti: " plus manag.Ev_presi, and txtPersi to "Persi: " plus Ev_disputati minus Ev_presi, right before each MessageBox. Putting it there keeps the early return as it is. In the multiple-run prompt, butt_annulla_Click only closes the form. The caller reads Num_MM afterwards, so a refused 1 stays in numero and a single sheet still opens.

I could make the caller check a dialog result instead. But setting numero to 0 on Annulla keeps the caller unchanged, and 0 already means "open nothing". I'll also fix the header comment to match. For tests: after the final win, txtPresi reads "Vinti: 1". After the losing scenario, txtPersi reads "Persi: 2". In the Multiplo test, queueing "1" and then letting the prompt be cancelled must leave no MM_singolo control. I'll clear Messaggi afterwards, probably because the refusal adds a message, so the existing assertions still hold.